After a digital signature is applied from the signature properties window, the document's signature state should be re-checked the same way it is after opening or saving a file. The call site should use the meaningful name for that check, so the code reads clearly and stays consistent across callers.

In the signature properties flow, once tracking is recorded I fetch the active ucSingleThumbNailView through cGlobalSettings.smethod_126() and call ucMain's method_90 on it. Then I close the progress window and look at observableCollection_5. The name method_90 says nothing about what it does. Other callers use the same member right after a file is saved and after a document loads, and it is being renamed to ValidateDigitalSign on ucMain. The sibling method_89 becomes IsDigitalSignatureExistWithProtection. This file has to follow, or it stops compiling.

I'm only renaming, not changing behaviour. The argument, the cast through App.object_0 to MainWindow and ucMain, and the order before Progress_Close all stay as they are. ucTemp could be null if no tab is active. I'm not adding a guard here because the other callers pass their view straight in. Whether ValidateDigitalSign handles null still needs a look. Any test should confirm that signing still refreshes the signature validation state before the window closes.